Several UI test classes each carry their own private helper that picks a combo-box entry by its text. Some also carry their own helper that reads a report file. These copies have drifted apart in name and signature. The test classes should share one set of helpers so the suites stay consistent and easier to maintain.

In frmOGImportTests there is a private shared Pick(cbo, sText). It sets SelectedIndex from FindStringExact. Near-identical Pick copies sit in the Bewässerung, Dünger and VermarktungsBetriebe tests, and SoilPlan calls its copy PickItem. The report readers differ more. One reads from sRun and one from sAppPath. The Wartungsplan version takes the run folder as a parameter and throws when the file is missing instead of returning an empty string. I'm moving Pick, Report and a ClickOnTab helper into the TestRun module, where the tests can reach them without qualification.

In this file the change is only to drop the local Pick. The existing call sites should then resolve to the module's Pick, which has the same behaviour. I still need to check that nothing here depends on the Shared modifier, and that no other local member named Pick hides the module one. Also, FindStringExact returns -1 for text that isn't in the list, so picking missing text clears the selection, exactly as before.